The full stock for refillable food is a bare literal 6, repeated across the UI: in the refill button visibility, the gem price, the refill action and the initial stage consumables. These copies could drift apart. The maximum should live in one named place that every site reads, so that changing it stays consistent.

In this view the refill button and its price root show only while `count < 6`, and the price is `(6 - count)` times the `RefillGem` of the current `RefillableFoodStat`. The same literal appears where the refill gem cost is computed, where `StatHelper.SetConsumableCount` tops the stock up to 6, and where a new stage seeds `Consumables` for each refillable food. Each copy is independent, so changing the stock size in only some of them would leave the view showing a price that differs from what the controller charges. I am adding a `MaxCount` constant on `RefillableFoodStat` and pointing every site at it. I am not using a per-item field, because every site treats the maximum as one shared value.

Behaviour has to stay identical. The strict `<` comparison stays as it is, so at the maximum or above, the button and price stay hidden. The price formula also keeps its form. A test should pin down that the displayed price equals the charged gem cost for a given count, and that a refill restores exactly `MaxCount`. I will also grep for any remaining bare 6 tied to food stock.